The reception and reagent reports don't compile against the current model. They query patient types, reception doctors, reception assistants, assistants and reagent diagnosis types, and the database context has no sets for these. The context needs to expose them so the reports can count receptions by patient type and filter by doctor.

The report service reads `_context.PatientTypes` to list non-walk-in patient types, filtering on titles that start with "حضوری". It also filters receptions through `ReceptionDoctors`, reaching `Doctor.User.UserName`. The reception entity now carries a `ReceptionDoctors` collection, and there are new `PatientType` and `ReagentDiagnosisType` entities. ApplicationDbContext exposes none of them as sets, so the queries that use them have nothing to start from.

I am adding plain `DbSet` properties for ReagentDiagnosisTypes, ReceptionDoctors, ReceptionAssistants, Assistants and PatientTypes next to the existing Receptions set. They are not virtual, matching DoctorManualCommissions rather than the virtual sets around it. Navigation alone might have been enough for ReceptionDoctors, but the reports and other code probably query some of these tables directly.

Some things still need a look:
- The Assistant and ReceptionAssistant types and their keys and relationships, including how ReceptionAssistant relates to the existing ReceptionAssistantSelecteds.
- Whether a migration is needed for the new tables.

A test should check that the reception report's patient-type list leaves out titles starting with "حضوری" and that filtering by doctor username returns only that doctor's receptions.